The friend list row still calls the shared UI helpers (setting labels, toggling objects, loading prefabs) through per-instance members on the view. Those helpers are becoming static utilities that are called on the type itself, and the instance accessors are expected to go away, so the row must call them the new way or it will stop compiling. Nothing visible should change. The row should show the same texts, load the same character view and show the same action buttons for each friend status. The Hall friend views need the same treatment.

Today `SetFriendData` in `FriendListDataView` stores the `FriendParamData` and fills the four button captions from `MST_MESSAGE.FRIEND`. It sets the nickname, rank, comment title, comment, last-login title and the "login before" text built from `Util.GetDiffDateTime`. It loads a `CharaDataView` under `charaImageObj` and initialises it, then hides all four action buttons before turning some back on by `friendStatus`. Status 1 shows cancel and accept, 2 shows remove, 3 shows request cancel, and any other value leaves all four hidden. Every helper call goes through `this.UtilComponent` or `this.PrefabBehaviour`, so each one depends on an instance member of the view's base class.

The need comes from how the helpers are being reorganised. `UtilComponent` is now a `MonoBehaviour` whose label, active-state, sprite and similar setters are static and null-tolerant. Its comment says it is the base of `ContentsBehaviour`. Per-instance access to static helpers no longer makes sense, so calls should name the type directly. `PrefabBehaviour.Load<T>` is probably static in the same way, since the new `PickUpAnnounceDialogController` already calls it unqualified. I still need to confirm that in its definition.

I am choosing plain calls on the type over keeping an instance property that forwards to the statics. A forwarding property named the same as its type keeps `this.` call sites compiling, but it leaves two ways to reach the same code. It also depends on C#'s rule that resolves a member and a type sharing one name, which makes the intent hard to read. Writing `UtilComponent.SetLabel` matches the Hall views and the new dialog, so the codebase ends up with one convention. Fully qualifying the calls is unnecessary because the class sits in the global namespace like the views.

I have to check overload resolution. The new `UtilComponent` has `SetLabel` overloads for `string`, `int` and `long`, and the numeric ones format with thousands separators by default. `friendData.rank` is passed as is. If it is numeric, I need to confirm the old helper formatted it the same way, or a rank of four digits or more would start showing a comma. `SetActive` now has overloads for `GameObject`, `Component` and `Component[]`. The button calls pass `.gameObject` explicitly, so they bind to the `GameObject` overload. They still dereference `cancelBtn`, `acceptBtn` and the other buttons before the helper's null check, exactly as before. The new setters return early on a null label or object. I should look at whether the old instance helpers did the same, so a missing widget behaves as before. The optional `pinsImage` branch keeps its own null guard and does not change.

The same rewrite applies to `HallFriendAvatatDataView` and `HallFriendListDataView`. I also need to search the project for any remaining `this.UtilComponent` or `this.PrefabBehaviour` uses and remove the old instance accessors from the base class. If any caller is missed, it should fail to compile rather than fail quietly at runtime, which makes the sweep easy to verify. I must also confirm that `BaseDataView` really derives from the chain that now includes `UtilComponent`. The unqualified name resolves either way, but the inheritance matters for any instance method such as the instance `SetActive(bool)`.

A test should pin down the mapping from `friendStatus` to visible buttons for values 1, 2 and 3 and for an unknown value. It should also cover reusing a row after a status change, where the earlier buttons must end up hidden. A second check should confirm that the rank and last-login labels read exactly as they did. Formatting is the one place where switching to the new helper could change what players see.